The puzzle-loading routine that reads each saved world file and applies pending updates uses a loop counter named `levelIndex`, but that counter walks the list of worlds. The inner counter is what actually walks the levels inside a world. The log output even prints the outer counter as "World". Anyone reading or debugging the update path has to stop and work out which index is which. I'd like the naming to match what each index really refers to, so this code is easy to follow and hard to misuse. Loading, updating and saving must behave exactly as they do now.

`LoadAllPuzzleData` loops over `puzzleLevelList` with a counter called `levelIndex`. For each entry it builds a JSON path from the entry's name under `Application.dataPath`. If that file exists, it reads it and overlays it with `JsonUtility.FromJsonOverwrite`. When `Loader.ApplyUpdate` or `forceUpdate` is set, it copies the world-level fields from the matching entry in `puzzleUpdaterList`: `environmentType`, `amountToUnlock`, `unlockNextWorldAchString` and `beatAllAchString`. It then walks `GamePuzzleList` with an inner counter `i`. Puzzles whose `levelIsSolved` is false are overwritten through `OverwritePuzzle`, solved ones are skipped, and the whole entry is serialized back to disk. If the file does not exist, the current in-memory entry is written out.

The problem is only in the naming. Each element of `puzzleLevelList` is a world: it owns an environment type, an unlock threshold, world-level achievement strings and a list of puzzles. The inner `i` is the real per-level index. The log lines make the mismatch plain, since they print "World " followed by `levelIndex` and "Level " followed by `i`. With the outer counter called `levelIndex`, `puzzleLevelList[levelIndex].GamePuzzleList[i]` reads as if it were indexed by level twice. That is exactly the spot where someone editing the update logic could swap the two indices.

I'm going to rename the outer counter to `worldIndex` everywhere it appears in this method. That covers the loop header, the file-path construction, the `FromJsonOverwrite` target, the four field copies, the `GamePuzzleList` bounds check, the `levelIsSolved` test, the `OverwritePuzzle` call, both log messages and both write-back branches. I'm leaving `i` alone. It is a conventional inner counter and the log strings already label it as the level. I also considered renaming the list fields themselves, since `puzzleLevelList` also says "level" while holding worlds. But those fields are probably serialized or assigned from the inspector, and renaming them could break existing scene or prefab references. That is a wider change than this cleanup needs. A local variable carries none of that risk. The background code has a similar local cleanup in view, where a random pole index is currently named like a sprite.

The edge cases here are about making sure nothing changes. The rename has to be complete within the method. If any occurrence is left behind, it would be a compile error, not a silent behavior change, because the old name would no longer exist. The rendered log text stays the same: the literals "World ", ", Level ", "Updating puzzle: World " and " has been solved. Not updating" are untouched, and the value being printed is the same integer under a new name. The solved-puzzle guard and the order of operations, which is overlay, then update, then write back, stay as they are.

Nothing outside this method should need to change, because the counter is local to the loop. I'll still search the project for any other `levelIndex` that might shadow or refer to a world, so the vocabulary stays consistent. The comments inside the method already talk about "World-level fields" and "Per-puzzle content", which now line up with the variable names.

Since behavior is meant to be identical, a test should pin the observable effects of a load with the update flag on. Set up a world with one solved and one unsolved puzzle, plus an updater entry that differs in both puzzles and in `amountToUnlock`. After the load, the world fields should match the updater and the unsolved puzzle should be overwritten. The solved puzzle should be unchanged, and the JSON on disk should reflect that state. A second case, with no existing file, should confirm that the in-memory data gets written out.